The job tests carry job numbers from a tracking list. There are "J6:", "J30:" and "J32 rule:" tags in the comments of the meta tests. The city tests go further, with tags like J5_BuildingTap in their method names and "issue 21 (J5, J6, …)" in their file header. These labels point into planning notes that a reader of the test code cannot see, so they explain nothing and will go stale. I want the tests to describe themselves: each comment should say what the job checks in plain words, and test names should carry no job numbers.

Today each test in MetaJobTests opens with a comment that starts with a job tag: "J6:", "J32:", "J30:", "J33:", "J22:", "J31:", "J24:", "J29:". One comment uses "J32 rule:". After the tag comes a real description, for example that a CD key from stubs/GameServer/cdkeys.txt gives its CDKeyRewardCfg items. The sibling CityJobTests goes further. Its header names "issue 21" and lists the jobs, and its method names carry the tag as a prefix, as in J5_BuildingTap and J6_StaminaBackWhileIdle.

The tags are the problem. They only mean something next to the list they were numbered from, and that list is not in the test code. A reader gains nothing from "J30" that the sentence after it does not already say. The numbers also suggest a link to a tracker that can drift or vanish. The descriptions already stand on their own, so I can drop the tags without losing anything.

The smallest fix is to delete the prefix and capitalise the next word, keeping each sentence as it is. The "J32 rule:" comment is the one exception. Once the tag goes, "an empty key" loses the context that said what kind of key. I am rewording it as "An empty CD key is refused by the client itself (SCR_CDKeyMgr.DoCollect), with no request", so it reads as clearly as its neighbour CDKeyGivesItsAward. The descriptions stay in the comments and are not moved into method names. The method names in this file are already plain, and long names would only repeat the comments.

A few details need care. Some comments run onto a second line, such as the salvage one ("…the server picks / the winner, the race runs…"). Only the first line changes there, and the second still reads correctly. Comments that quote config names or Chinese strings (初出茅庐, 兵种技能10级, 深海捞宝, 每次恢复体力时间) must keep those literals exactly, because they match what the asserts look for. I should also leave the helper methods and the assertions alone. This is a wording change only.

The same cleanup has to happen in CityJobTests, or the tags survive in one place. That means the header loses "of issue 21 (J5, …)", the comments lose their tags, and the J-prefixed methods are renamed. Those renames change the test names that runners report, so I still need to check for any filter, script or list that picks tests by the old J-names. Other job test files probably carry the same tags and deserve the same pass. A search for "J[0-9]" across the test project should catch any left over.

No new test is needed. The behaviour under test is unchanged, and the only thing to confirm is that the suite still builds and every renamed test is still found and passes under its new name. A final search for the tag pattern in test comments and identifiers should come back empty.